When "delete all" is pressed while a user export is still running, the export should not stall or fail. It should finish normally and write the users it has already received. The status should report that count, so an interrupted export still leaves a usable, truthful file.

Both export loops, the synchronous overload and the asynchronous one that checks mIsExportUser, advance progress by the count the reader actually returns. They then request again from the new offset, so a short reply gets retried. After a delete, though, the reader has nothing left and answers with zero users. Progress no longer moves, and the loop probably keeps asking for the same offset without end. I could treat an empty reply as an error and abort, but a partial file of real users is more useful than nothing. So I treat a zero-length reply as the end of the data: trim bytes to large * 4 and break. The same rule goes into both overloads so they behave alike.

For the test, I store users from 3121 onward on top of the existing 120, start an export, and press btn_delete_all from another thread after a delay. The test reads the count from the "OK : n" status. It expects n to be at least 1 and below the full total. The file must hold the USER header followed by exactly n consecutive numbers starting at 3001.